After the delay in RemoveAfterDelay, the item removal can run on a thread-pool thread. Pending-item bookkeeping in RemoveItem then runs off the main thread, and the item can be removed after a cancellation has arrived. Removal should always run on the main thread and respect late cancellation.

Today RemoveAfterDelay awaits Task.Delay of 2500 ms with the cancellation token, checks IsCancellationRequested, and then calls RemoveItem directly. The continuation after that await can resume on a thread-pool thread. RemoveItem touches pendingItems with Remove and only then hands the data-source change to PostToMainThread, so the list bookkeeping is not guaranteed to run on the main thread. The existing comment calls this out. There is also a window: cancellation can be requested after the check but before the removal actually runs.

I want to post the whole RemoveItem call through Android.App.Application.SynchronizationContext, and check the token again inside the posted callback so a late cancellation still stops the removal. I'm keeping RemoveItem's own PostToMainThread call for the data-source change, because other callers may still need it. The comment that blames RemoveAfterDelay for running RemoveItem off the main thread becomes out of date and needs rewording. A test should cover two things: cancelling after the delay but before the posted callback runs leaves the item in place, and an uncancelled delay removes the item on the main thread.